The waterfall's bubble-shooter minigame has no test coverage. The shared test boot data for the waterfall has no minigame entries and no fruit currency. It also has no loot tables a minigame template could roll. So a test cannot set up the minigame from real waterfall data. I want the test fixture to describe a simple bubble-shooter minigame. A test should be able to hit a gold reward cell and check that the fruit is granted, the gold loot is paid out, and the cell stays in play.

Right now the fixture builds the waterfall data with its daily quests and tuning entries, and nothing for minigames. The minigame view model reads its data from models[0], which is a ProtoWaterfallMiniGame. It draws a template by chooseWeight, and it uses that template's silverLootTableId or goldLootTableId and its ltaAmountExpression. Without a miniGameData entry, a test that looks up miniGameData["bubble_shooter"] has nothing to pass in. Then TemplateData is null and sprayRewardDoober returns early.

I'll add a "bubble_shooter" entry under miniGameData. It gets a single template with chooseWeight 1, so the weighted draw always picks it. That keeps the test deterministic without stubbing Random. The template points at two new loot tables that pay different items with fixed drops: the silver table gives wheat and the gold table gives 20 coins. With different items the test can tell which table was rolled. I'll also register Dummy_WaterfallV1_Fruits as an inventory item. The cell probably grants that item, and the currency count needs a known definition. The LTA amount is a constant "5", so any LTA path stays predictable.

The new test in the other file boots with this data and builds one gold reward cell. It checks three things: the fruits count rises by one, fruitsCollected becomes 1, and coins eventually rise by exactly 20. Exactly 20 pins down that the gold table, not the silver one, was rolled. The test also asserts that the cell is still active afterwards. This probably means the round does not reset on a hit, so the next template is not drawn.